The test project works out where the host's Host.dll lives twice, once in the in-process start test and once in the command tests, and the command tests keep their own way of starting the host. New tests will also need to run the host as a user does: with a game folder, a game command line and typed lines. That path logic and process start should live in one place, so adding those tests does not mean copying it a third time.

Right now this test class has its own private HostDll. It starts from AppContext.BaseDirectory, climbs five levels to the repository root, and builds host/bin/<Configuration>/<framework>/Host.dll. CommandTests has the same method, word for word, plus a private Start that runs dotnet on that dll with the game folder and pipes standard input in. If the build layout changes, both copies have to be fixed by hand. The coming tests also need to pass a game command line, which the current Start cannot do.

I'm moving HostDll, Start and some folder helpers into one internal static HostRun class. Here, Start() just calls HostRun.HostDll(); the File.Exists assert and the load context stay as they are. Start gets an optional commandLine that defaults to empty, so CommandTests keeps its current behaviour and only the call site changes. Both places now resolve the same path, and the existing assert already reports "no host at" with that path when the host has not been built.